Several test classes each build their own way of capturing `Debug.output` into a list. Only RestTests also puts `Application.platform` back afterwards. The copies drift apart and clutter the tests. Tests should share one way to capture the game's log and check it, which always restores the previous output and platform.

Right now RestTests holds a private static list with a `Logging(Action)` wrapper that swaps `Debug.output`, clears the list, and in a finally block restores both the output and `Application.platform`. ConnectionTests, GameTests, ShopTests and GameEndTests each inline a smaller version with a local list and try/finally. Those versions restore only `Debug.output`, never the platform. They check results with `lock (log) Assert.Contains(...)`. I want the RestTests version, platform restore included, to live on the shared `Game` helper. That means a static list, `Game.Logging(Action)`, and `Game.Logged(Func<string,bool>)` that checks under the lock. A predicate fits better than a substring. RestTests needs `Contains`, while the others need exact matches or StartsWith/EndsWith.

Every caller then changes over. ShopTests polls `log.Contains` inside `Game.Run` and switches to `Game.Logged`. RestTests keeps a small wrapper over `Game.Logged` for substrings. One RestTests test clears the list mid-run before asserting "False". With the list now private to `Game`, that clear goes away. I should check that the assertion still means what it intends, since an earlier "False" line may now satisfy it. The list is static and shared, so tests that run in parallel could interfere. That needs a look at how the suite is run.